The PCB controller refers to enum members by names that the enums probably do not declare: a top-layer value, fill and poured poly types, and a reconnect type for net minimisation. Until these references are corrected the controller will not build. I want it to build again and to behave as its comments describe. After a board loads, the current layer should be Top. Pour-fill polys should stay out of cut/copy and select-all. Only copper-pour polys should be erased and refilled. Net minimisation should use the intended reconnect mode.

The controller compares and assigns enum values that do not line up with what the rest of the PCB code now uses. After a board loads it sets PcbCurrentLayer to Layer.TopLayer. The cut/copy check and select-all skip polys whose type is PcbPolyType.Fill. The refill pass only touches PcbPolyType.Poured. Net minimisation calls MST.Minimize with ReconnType.MoveTie. The other files changing alongside use Layer.Top, Layer.Bot, PcbPolyType.PourFill, PourErase, PourSpoke, Filled and BoardOutline, so those are probably the names the enums actually declare. The old names likely come from an earlier naming scheme.

I am matching each old name to its role rather than its spelling. "Fill" in the cut/copy and select-all paths means the generated child fill of a pour, which is PourFill. The drawing code adds PourFill children as fills, and the insert-corner tool refills polys of type Filled. So "Poured" in the refill path means the parent pour, which is Filled, not PourFill. Getting this backwards would erase and refill the child fragments instead of the pours. For the reconnect mode I still need to check which ReconnType member exists. Euclidian is probably the plain distance-based reconnection that MoveTie was meant to be.

A test should cover several behaviours. After a load, the current layer should be Top. Select-all should skip PourFill polys and violations but keep other top-level children. Cut and copy should stay disabled when a PourFill poly is selected. Refill should run EraseFill and PourFill only on Filled polys. I should also grep for any other stale member names that still need fixing.